The test fixture that boots the app cannot yet host tests for jobs that need no unit nearby, such as login, the DFU module offer, update and logout. Its doubles for app info, the image processor, the external DFU service and the permission manager always answer null, so a test cannot observe or script them. Screens are built with no UI synchronization context, unlike on a phone, so async continuations run on arbitrary threads. When a test ends, running scans and loads keep going. Tests need scriptable host services, screens built on a UI thread, and screens stopped on dispose.

Today AppFixture binds IAppInfoService, IImageProcessor, IExternalDFUService and IPermissionManager to Fake<T>.Of(null), so every call on them vanishes. A jobs test has to see that the DFU module was checked and installed, and it has to raise the ModuleCheckResult event back. That means it must catch the handler when it is subscribed, then fire it when CheckModule is called. IDialogManager already works this way through the Dialogs delegate. I will add a matching public delegate, Host, and hand each fake a lambda that calls Host at call time. Passing Host directly would not work, because it would capture the default delegate before the test replaces it. One delegate keyed by method name covers all four services. I prefer that to four separate hooks, since their method names don't collide in the ways the tests care about.

The threading part matters more. The Presenter loads view models on whatever thread calls Show. On a phone, the host builds views on its UI thread, which has a synchronization context, so awaits inside view model start resume there. Without a context, continuations land on pool threads, and Shown, a plain list, gets mutated from several threads. So the Presenter will record SynchronizationContext.Current when it is constructed. That is the context the fixture was built under, probably the one the tests' UiThread.Run installs, though I still need to check that. Show and Close will then marshal through ui.Send when a context exists and run inline when it doesn't. Inside Show I also set a plain SynchronizationContext if none is current, so that the view model loader never runs without one, and I restore the previous context in a finally block. Send is synchronous, so Top is up to date once Show returns. One thing I must keep in mind: if Show is already on the UI thread, Send has to run the action inline rather than deadlock. I need to confirm that the test context does this.

On Dispose, the screens still shown keep their scans and loads running after the test, and they can touch the Bluetooth air after the units are unregistered. I will call OnHidden on every BaseViewModel in Shown, on a snapshot copy because hiding may close screens. This comes before the units are unregistered.

The server fixture has a related race. It sets TALVATRO_SERVER_URL before the server listens, and other tests may read it in the meantime, so it should be set only once the port accepts connections.

The tests should pin down several things. A wrong password shows the "Wrong user name or password" message and clears IsBusy. A correct login leads to the DFU module being installed after a MISSING_PACKAGE check result. The update command opens the update address. Logout returns to LoginViewModel with the session ended and the login name kept. A fixture disposed mid-scan should leave nothing running.